Several test classes that drive the main form repeat the same setup: get a fresh form, make a unique temp folder, and delete it afterwards. The server-list tests also leave their own loose temp files. The wanted outcome is one shared setup and cleanup, so every such test gets its own temporary folder that is always removed.

Today RemoteHostTests, WindowJobsTests and OperationsTests each hold their own copy of two fields: a `main` from `Window.Fresh()` and a `local` path under the temp directory named "nagios-local-" plus a GUID. Each implements IDisposable so it can delete `local`. ServerListTests and ServersTabTests instead write a "servers-<guid>.txt" file straight into the temp directory and delete only that file. Copying this setup into every class invites drift. I will put it in one abstract base, WindowTest, in the same place as the Window module. The base creates `local` in its constructor and deletes it recursively in an overridable `Dispose`.

Subclasses that have extra cleanup, such as the /nagtest folders, host folders and zip archives, override `Dispose` and call `MyBase.Dispose()`. The server-list tests can then keep their file inside `local` and drop their own Dispose. The fields must be Protected so subclass initializers can read them. Base field initializers run before the subclass's, so `local & "/servers.txt"` is already set when the subclass reads it. A test should confirm the folder exists during a test and is gone after disposal.